The XML doc comment above DoQuantity has one overlong line, the sentence about non-readings, which runs past the width the other summary lines keep. Rewrap that sentence so the comment reads evenly, without changing any of its wording.

The summary for DoQuantity says the usage is the current reading less the previous one, carried over the meter's maximum digits on rollover and multiplied by the meter multiplier. It says pReportOnly only returns the value in pOutQtyDbl, and that otherwise QtyDbl/QtyStr, sQtyOrig and QtyAfterMultDbl/Str are set through DoRoundings. The DoRoundings note mentions the usage units and the Rounding of the usage row, and the next sentence, about a non-reading billing the minimum, sits on that same line. That line now runs far wider than the rest of the block.

I only reflow the comment. The text stays word for word: a non-reading bills the minimum (usage 0) when the main window's "non-reading is minimum" option is on, else returns False so the reading is skipped. I break the line after "non-reading" and keep the ''' prefix and indentation. Nothing compiled changes, so no test is needed. A build only confirms the XML doc still parses.